The handheld form crashes or misbehaves on ordinary input mistakes. An empty or non-numeric beneficiary ID throws when the user presses Go, Save or either upload button. An unknown ID crashes Go instead of saying the beneficiary was not found. Sync crashes when there is nothing to pull. Uploading a photo whose file has gone missing still tries to send it. Repeated captures keep old bitmaps alive. Field staff need each of these cases to end with a clear message on screen, with nothing sent to the server and the form left usable.

Right now every handler that needs the beneficiary ID calls Convert.ToInt64(txtBID.Text) inline. That covers UploadBPhoto, UploadIPhoto, btnSave_Click and the Go handler that calls svc.BasicInformationByBID. An empty box or a typo throws a FormatException in the middle of the handler. By then the upload button may already be hidden and lblInfo may already say "Uploading...". Go has a second problem: it reads dtbl.Rows[0] without checking the row count, so an ID that parses but matches no one still blows up.

I want one rule for all four paths: parse first with Int64.TryParse, and stop before touching any UI state or the service. In the upload and save handlers the check goes at the very top, so the buttons stay as they were and lblInfo shows "Oops! Beneficiary not found!". Go is different because it shows its result in lblBName. There I call BasicInformationByBID only when the parse works, and then branch on dtbl.Rows.Count. An unparsable ID leaves the freshly created empty DataTable, so both failure kinds fall through to the same "not found" text, and dtbl and svc are still disposed on the usual path. After that the parsed value is appended to the parameter string instead of converting the text again.

For the upload paths, FileToByteArray can hand back null. Judging by what the tests expect, it probably catches the read error itself and puts an "Exception caught in process" message into lblInfo. That is worth confirming. The current code sends whatever comes back. I check for null and return early. I don't overwrite lblInfo, so the helper's message stays visible. I dispose the ServicePDA that was already created and make the matching take-photo button visible again so the user can retake the picture. Otherwise both the take and upload buttons would be hidden and the form would be stuck.

The sync routine builds strId by prefixing each ID with ";" and then calls strId.Remove(0, 1). With no rows, strId is empty and Remove throws. I add a guard before that call: it says "There is nothing to synchronise.", disposes dtbl and svc, and returns. I prefer this to fixing the string building, because the user learns there was nothing to do and no empty request goes out.

In the capture handler, pbBeneficiary.Image is replaced with a new Bitmap each time and the old one is never disposed. On a device that probably holds memory and keeps earlier image files open. Disposing the previous image before assigning the new one is enough. The sibling form needs the same set of guards and disposal. It also needs its own fix so the inspection photo stops sharing a file name with the beneficiary photo.

The tests should pin this down for both form types. With an empty ID, Go shows "not found" in lblBName. Save and both upload handlers then each show the not-found text in lblInfo, and nothing arrives on the receiving side. An unknown numeric ID should show the not-found name on both forms. If the captured jpg files are deleted before upload, nothing is received, lblInfo starts with "Exception caught in process", and the take button is visible again. Sync against a data file that has only its header should report that there is nothing to synchronise.